The resistor view adapter keeps one shared, cached resistor table and reads from it with row selects. When several threads look up a resistor by GUID, or look up and insert a matching resistor at the same moment, they touch that shared table with no coordination. DataTable is not thread-safe, so this can throw exceptions or corrupt results, and two threads may each miss an existing match and insert a duplicate. Lookups and the find-or-insert path should behave correctly when they run at the same time.

Right now both the GUID lookup and the find-or-insert method read from the cached instance returned by GetResistorDataTableInstance. The lookup selects on the hyphenated "D" GUID string and builds a typed ResistorViewDataTable from the rows it finds. The find-or-insert method builds a query string, selects on it, and either uses the match or goes down a path that inserts a new resistor. That path then selects the table again by ResistorGUID and builds the result from those rows. None of this holds a lock, so concurrent callers can read the DataTable while another thread changes it, or while the cache is cleared and rebuilt.

I'll add a single private static readonly lock object for the class. The GUID lookup takes it around its select and BuildTableFromRows call. The find-or-insert method takes it around everything from the first select through the final GUID select and table build. Holding the lock across the whole find-or-insert turns the check and the insert into one atomic step, so two callers cannot both miss and both insert. A lock per call site, or one around only the selects, would leave that gap open. I use one shared object so that readers and the inserter exclude each other. The lock is static because the cache is static.

ClearCache probably swaps or clears the same cached table, so it likely needs to take this lock as well. I need to check it and any other code that touches the instance. The insert runs while the lock is held, so whatever it calls must not wait on another thread that needs this lock, or calls will deadlock. A test should run many parallel find-or-insert calls with the same value, tolerance and package and check that exactly one row results, with concurrent GUID lookups running alongside and not throwing.